In the email test, the assertion that checks email is configured and send-on-issue is on calls the email-status endpoint twice, once for each field. The check should read a single status response, so both values come from the same state and the test is easier to read.

Right now, after turning on send-on-issue with `DefinirEnvioAoEmitirAsync(true)`, the test builds a tuple from two separate awaits of `api.EstadoDoEmailAsync()`. It takes `Configurado` from the first response and `EnviarAoEmitir` from the second. That means two round trips, and in principle the assertion could combine values from two different moments. It also makes a long line that hides what is being checked.

I'll await `EstadoDoEmailAsync()` once into a local `estado` and compare `(true, true)` against `(estado.Configurado, estado.EnviarAoEmitir)`. I'd rather keep the single tuple assertion than split it into two `Assert.True` calls, because one failure message then shows both fields together. The name `estado` needs a look against the rest of the method so it doesn't clash with a later local. Nothing else changes. The sending steps after it, starting with `ReciboAsync` and `EnviarReciboPorEmailAsync`, stay as they are.